Card access records come back from the database with wrong or unreadable creation and expiration dates, depending on the machine's regional settings. When the server culture is not day-first, days and months get swapped. On some cultures loading a card fails outright because the date text cannot be parsed. The time part can also be corrupted. Loading a card by id and loading the list of cards should both return exactly the dates stored in the database, on any culture. The documentation comment for the loader should describe that behaviour.

Right now both loaders cast CreationDate and ExpirationDate from the data row to DateTime. They format the value as text with the fixed pattern "dd/MM/yyyy HH:mm:ss tt" and then hand that text to Convert.ToDateTime, which parses it under the current culture. The pattern is day-first. If the culture expects month-first, a date like 03/04 comes back as March 4 instead of April 3. If the day is above 12, parsing probably throws. The pattern also pairs the 24-hour "HH" with the "tt" AM/PM marker. Something like "15:00:00 PM" is contradictory, and the parser may reject it or misread it. The round trip adds nothing, because the cast already produces a proper DateTime.

My fix is to assign the cast value directly in both places: the single-card loader that fills pCardXAccess, and the list loader that fills aCardXAccess. I could switch to ParseExact with the invariant culture, but that still routes the value through text for no benefit. It would also still truncate anything below seconds. The direct assignment keeps the full precision and whatever DateTimeKind the provider returns.

Edge cases stay as they are. A NULL date still makes the cast throw InvalidCastException, and a NULL PersonId still makes new Guid throw FormatException. I'm keeping the comment's mention of both and rewriting only the sentence about formatting and reparsing. Anything else in the project that formats dates with the same pattern probably deserves a separate look.

A test should load a card whose stored dates have a day above 12 and a time after noon, under both a day-first and a month-first culture. It should assert that both dates come back equal to what was stored, through both loaders.